The Grasshopper IFC dispatch components no longer build against the current dispatch library and delegate wrapper. The dispatch classes have been reorganised and partly renamed, and the way the wrapped test delegates are read is inconsistent across the plugin: some places read one member, some another. I want the dispatch, dispatch-definition and dispatch-options components to build again and behave exactly as before. The same dispatch results should come out per definition, in the same branch layout, and any test delegates wired into the inputs should still be applied. Users cannot run these components until this is fixed.

Today the component that runs a dispatch scales the definitions when needed, calls DM.Dispatch with the object definition, the definitions and an empty plane list, and writes one branch per definition under the first input's path. The definition component builds a DispatchBrep from a space or brep, a DispatchBox from a box, or something plane-based. It then reads optional GH_IFCDelegate inputs on indices 2 and 3 into DelegateAcceptElementAsIntersect and DelegateIsExcludedElement through tst.Value. The two options components do the same kind of thing for SplitElement, BreakDownElement, BreakDownSubElement and, in one of them, the IfcProduct-typed BoundingBox test.

The cause is on the library side. The dispatch types now probably live in their own ZenviNia.Ifc.Utilities.Dispatch namespace. The manager's entry point is DispatchObject, which the other dispatch components already call on a DispatchManager. The box definition is named DispatchByBox. The delegate wrapper is also being settled on one field, m_function. Elsewhere in the plugin people reached the function through .Delegate, and here through .Value, so one of those names probably no longer resolves. The sibling files move to m_function too, so it makes sense for this file to follow.

I'll do the smallest thing that restores the build. That means adding the using for the dispatch namespace, switching the call to DispatchObject, constructing DispatchByBox, and reading m_function everywhere a GH_IFCDelegate is unwrapped. I could keep .Value as a forwarding property on the wrapper, or add a Dispatch alias on the manager. But the rest of the plugin is already being moved to the new names in the same pass, and aliases would leave three ways to read one delegate. Matching the DispatchObject call the other components already make keeps every caller on a single API.

The semantics should not shift. The null checks stay where they are: each delegate is only assigned when DA.GetData returns true, so an unwired input leaves the option at its default. The options components reuse the same tst variable across several inputs. That is fine because each assignment is guarded by its own GetData call. BoundingBox keeps its separate tst2 typed on IfcProduct. DispatchObject still gets an empty plane list, so no clipping planes are introduced here. I still need to check that DispatchByBox takes the same (box, tol) arguments DispatchBox did, and that the Name initialiser on DispatchBrep still compiles under the new namespace.

Other places need the same treatment. Every .Delegate reader across the GH project moves to m_function. Three calls to GH_IFCEntity.Convert now get an explicit cast to BaseClassIfc, probably because an added overload makes the product argument ambiguous. I should search for any remaining .Value or .Delegate on GH_IFCDelegate, and for DispatchBox or DM.Dispatch uses in files I haven't opened. The component GUIDs stay untouched so existing definitions keep loading.

A test should pin down four things. Feeding a box into the definition component yields a box-based definition with the given tolerance. A wired test delegate actually reaches DelegateAcceptElementAsIntersect or DelegateIsExcludedElement, and an unwired one leaves it null. The options components copy each supplied delegate onto the matching option. The dispatch component still returns one branch per definition, in input order, under the first input's path.